The object update code is full of casts to float on values that already appear to be float, such as `startPosY`, `height`, the rope length and the `mapHeight - y` tile-row sums. They make the movement formulas for clouds, walkers, the swinging ball, the rising brick and the bobbing launcher harder to read. They also hide which conversions actually matter, like `int` to `float` on `mapHeight`. I want these redundant conversions gone across the object logic, and the rest of the game code tidied the same way, with no change to how anything moves, collides or draws.

Right now the per-object update code wraps float values in float casts. Examples are `(float)objects[a].startPosY + ...` in the cloud's sine bob, the trap's clamp at `startPosY + height`, the brick's "more than 3 tiles above start" test and the launcher's ±1.5 tile band. The walker branches compute `tileY` and `footTileY` as `(float)((float)mapHeight - midY)`, and the swinging ball computes its position from `(float)ropeLength * Math.Cos(...)`. `ropeLength` is declared as a local float from `objects[a].length` just above that line. The inner float conversion of `mapHeight` is a real int-to-float step. The outer one is a no-op if `midY` and `footY` are floats, which the float declarations suggest.

The need is readability, not a bug. When every operand carries a cast, it is hard to see which ones change types. That matters here because the tile lookups depend on flipping rows from bottom-up object space to top-down tile space, and on getting the truncation in `getTileGID` right. Stripping the noise leaves only the meaningful `(float)mapHeight` and the `(double)` conversion on `startPosX`/`startPosY` inside the trig expression. The trig expression still ends in an outer `(float)`, because the result of `Math.Cos`/`Math.Sin` is double.

I'm removing the casts rather than restructuring the formulas or adding helpers for the row flip. A helper would touch call semantics across many branches and invite behavioural drift. Deleting a float-to-float cast cannot change a value. The compiler also guards the risky direction: if one of these operands turns out to be double, assigning the sum to a `float` local without a cast fails to build, so nothing silently narrows. I'll leave the existing `(float)(newX + 0.75)` expressions for `frontX`/`checkX` alone. There the literal is double, so the cast is load-bearing.

The real edge case is the opposite direction, and it sits in the companion edits elsewhere. Dropping a cast on an integer operand can turn float division into integer division or change overload resolution. The screen-bounds test divides `offsetX` and `offsetX + mCanvasWidth` by `tileWidthNew`, and a `Rectangle` takes `cloudYOffset`. For each removal there, I need to confirm the field's declared type first. I'm only removing casts where the operand is already float, or already int when going into an int parameter. I should check whether `width`, `height`, `actualScale`, `tileWidthNew` and `offsetX` are floats in the project before treating those as no-ops. The same check applies to `this.mapHeight-objects[i].positiony` passed to `setTileGID`, which still needs to resolve to the float overload.

Beyond this file, the same tidy-up touches object setup, where the swing pivot is derived from the hinge's `width`/`height`, plus the below-world visibility cull, the shot targeting, particle spawning, the renderer and the gem/disappearing-tile handling. Those should be done together so the convention is consistent. I'll also skim the remaining files for the same `(float)` on float pattern. Each change should be judged on operand types, not on how the line looks.

A test should pin down that behaviour is unchanged. Given fixed `startPosX`/`startPosY`, `length` and `animTimer`, the swinging ball's position and `degrees` should be identical before and after. A cloud's Y at a given `newX` should match `startPosY + sin(newX/2)`. The launcher should start accelerating back exactly past `startPosY ± 1.5`. The brick should hide and set the door tiles exactly when it passes `startPosY + 3`. For walkers, `tileY`/`footTileY` fed to `getTileGID` should return the same tile IDs at the same positions, including the turn-around and fall-start cases. A replay of a level with a deterministic generator seed, comparing object states frame by frame, would cover all of this cheaply.